Applying a character format to the selection in the rich text control leaks unmanaged memory every time. Each of the six formatting paths in this file builds a CHARFORMAT structure, copies it into a freshly allocated unmanaged buffer, and sends it to the control with EM_SETCHARFORMAT. None of them ever releases that buffer. In a long editing session the process keeps growing, because formatting runs often. After the message is sent, each buffer should be released, and formatting should look and behave exactly as it does now.

Each formatting method in this class follows the same pattern. It fills a format struct, asks Marshal.AllocCoTaskMem for a block sized by Marshal.SizeOf(fmt), and copies the struct into it with Marshal.StructureToPtr, passing false for fDeleteOld. It then calls SendMessage with EM_SETCHARFORMAT and SCF_SELECTION on this.Handle. The pointer wp then goes out of scope. CoTaskMem is not collected by the GC, so every call leaks one struct-sized block. SendMessage is synchronous, and the control copies the format during the call, so the buffer is no longer needed once SendMessage returns.

The smallest fix is a Marshal.FreeCoTaskMem(wp) call right after each SendMessage, in all six places. A try/finally would also free the buffer if SendMessage threw. I could also factor the six copies into one helper that allocates, sends and frees, since the code clearly repeats itself. I'm keeping to the plain call for now so each method stays as it is and the fix is easy to check. A P/Invoke SendMessage is unlikely to throw managed exceptions here. Because StructureToPtr is called with fDeleteOld false on fresh memory, the struct probably holds no embedded references that would need Marshal.DestroyStructure. I should still check the struct definition to confirm it has only blittable fields and a fixed char array for the face name.

No other code has to change for this. A test should apply each of the six formats repeatedly to a selection. It should confirm the formatting still takes effect, and that unmanaged memory stays flat over many iterations instead of growing in step with the number of calls.